The Emax2 dashboard's operation counter for an Ekip Touch device needs a regression test proving it tracks the device over time. The counter should pick up the register value once polling starts, and it should update when the device changes that value.

The test class already has helpers I can build on. TestModbusSlave exposes holding registers, ekipTouch builds a device on top of it, and waitFor polls a condition. What no test covers yet is the path from a dashboard's poll configuration to device.Statistics. I plan to put 10 in holding register 8533, build the dashboard through DashboardViewModelFactory.CreateViewModel, and assert that it comes back as DashboardViewModelEmax2. Then I call ConfigurePoll, start polling, and wait for NumberOfOperations to reach 10.

Seeing the first value alone could pass even if the value were read only once at startup. So I change the register to 11 and wait again. That confirms the polled value keeps refreshing and is not cached. The failure messages include the current count so a timeout can be diagnosed. StopPoll goes in a finally block so a failed assertion cannot leave the poller running against a disposed slave. No production code needs to change for this test.